In the main view model, the two private properties that count connected devices are named as if they were flags, like IsUsbDeviceConnectedCount and IsBtDeviceConnectedCount. They sit next to the real boolean properties IsUsbDeviceConnected and IsBtDeviceConnected, so the code is confusing to read: an "Is…" name suggests a yes/no value, but these hold integers. The count properties should get plain, accurate names that say they are device counts. The connection-state behaviour and everything the UI sees must stay exactly as it is.

Right now the view model keeps two private auto-properties, IsUsbDeviceConnectedCount and IsBtDeviceConnectedCount. Each holds the number of devices of one type from _pluginManager.Devices. They are filled in three places: during startup, just after DataManager.CreateDataBase() and the patient list are loaded, and then in the USB and Bluetooth branches of the two handlers that react to connect and disconnect events. In each of those places the count is worked out first, and then the public boolean IsUsbDeviceConnected or IsBtDeviceConnected is set from whether the count is greater than zero.

The trouble is only in the names. An "Is" prefix in C# almost always marks a boolean, and here that prefix sits on an int that lives right next to the real boolean it drives. Someone reading IsUsbDeviceConnected = IsUsbDeviceConnectedCount > 0 has to stop and work out which one is the flag. I want the names to say what the values are: UsbDeviceCount and BtDeviceCount.

I am keeping this a pure rename. I could also fold the repeated count-then-compare code into a helper, since the same two lines appear in startup and in both handlers. I could even drop the count properties, since nothing but the comparison reads them. But the request is about clarity of naming, not restructuring. Keeping the stored counts also leaves room for later use. The properties stay private with a plain get and set, so the rename touches no outside code and cannot affect bindings. I still need to look for any XAML or reflection-based use of the old names to be sure, though a private property is unlikely to be bound.

Every assignment and read moves to the new names together: in the startup block, in both switch branches of the connected handler, and in both branches of the disconnected handler. The bodies of the two handlers stay identical to each other, as they are now. The threshold stays exactly greater than zero. The public IsUsbDeviceConnected and IsBtDeviceConnected keep their names and their meaning, and the LINQ filters on DeviceType.Usb and DeviceType.Bluetooth do not change.

Since behaviour must not change, a test should pin down the observable flags rather than the private counts. With no devices, both flags are false. After one USB device connects, only IsUsbDeviceConnected turns true. After it disconnects, the flag goes back to false. The same checks apply to Bluetooth, and the two device types must not affect each other. The build itself confirms that no reference to the old names is left.